The private delegate field that backs the business-exception-caught event in this Windows Forms class is named `bu`, which says nothing about its purpose. Give it a descriptive name so the event code reads clearly and is easier to maintain, without changing behaviour.

The class keeps a private BusinessExceptionCaughtDelegate field called `bu`. FireBusinessExceptionCaughtEvent checks it for null and invokes it with `this` and the event args. A custom event accessor, with add and remove each marked MethodImplOptions.Synchronized, combines handlers into it and removes them from it. The two-letter name hides what the field holds, so anyone reading the fire method or the accessors has to trace it back to the declaration. I am renaming it to businessExceptionCaught to match the event it backs. This is a pure rename: the null check, the invocation and the synchronized add/remove stay as they are.

Since the field is private, the references to update are probably all in this class. I'll still search the project for any other use of `bu`, including reflection strings. No new test is needed. The existing behaviour to confirm is that attached handlers still receive the args and that firing with no handler attached does nothing.